The settings file writes the saved login password exactly as typed, so anyone who opens the file can read it. It should be kept in a form that only the same Windows user can turn back into the password, and still be filled into the login box on the next start. Settings files saved by older versions, which hold the password as plain text, must keep working. Also, if the file lacks the HowTo display or grouping entries, startup currently fails instead of using the defaults.

Right now AssignVariable copies propertyList[4,2] straight into main.pw, and the save path writes main.pw back into the same slot, so the password is stored as typed. The two HowTo entries go through int.Parse on propertyList[5,2] and propertyList[6,2]. When a line is missing, that slot is an empty string, and int.Parse throws. The [i,1] column appears to hold the built-in defaults, so the fix for missing entries is to parse that column whenever the value column is empty.

For the password I'll use ProtectedData with DataProtectionScope.CurrentUser and store the result as Base64 text, because the file is line-based. I considered a cipher with a key built into the program, but the key would then sit in the binary. DPAPI ties the data to the user account, and I don't have to manage any key. I'll put this in two small helpers next to the loading code. The write side returns an empty string for an empty password, so a blank field stays blank and isn't turned into a ciphertext.

The read side needs to tolerate existing files. An empty value or an old plain-text password will not decode as Base64, or will not unprotect, so I catch the failure and return the stored value unchanged. Old files therefore still log in, and the next save encrypts the password. While reading the loader I also noticed it splits every non-comment, non-blank line on ':'. A line with no colon at all should just be skipped rather than handled as a key/value pair, so I'll add that to the skip condition.

The rewrite path splits each existing line with curr.Split(':') and then checks for exactly two parts. Any value containing a colon, such as a server address with a port, gives more parts and falls into the branch that copies the line through as-is. Limiting the split to two parts keeps everything after the first colon as the value. When no file exists, the in-memory writer is created with the default encoding. I'll give it code page 949 so the new file is written in the same encoding as the rest of the handling. The reader side still needs a look to confirm it uses the same encoding.

The test should log in with a known password and assert that the raw file text does not contain it. It should then build a fresh MainForm and check that the password box holds the original password again. After that, it should strip every line starting with "HowTo", reopen the form, and assert that howToFriendNameShow and howToGrouping come back as the defaults, 3 and 1.